The record sharpness (resolution ratio) labels and their read/set buttons appear on this page for every project, but only the TorbeVel (WIS) project uses them. They should show only when the main window's device menu reads "WIS" and stay hidden otherwise.

Right now nothing on this page switches the record sharpness controls on or off. label_RecordSharpness, label2 and the four resolution ratio buttons (buttonReading_resolutionRatio, buttonSetting_resolutionRatio and their "2" pair) show no matter which device is picked. The main window knows the project from its device menu, so it should drive this. I'll give the page one public method that takes a bool and sets Visible on those six controls. That keeps the page from knowing about the menu text, and the caller passes true when it reads "WIS". Going through a small array in a loop keeps the group in one place, so adding another WIS-only control later means one edit.

The main window still has to call this method. It should do so wherever the device selection is set or changes, probably also at startup. Otherwise the controls keep their designer-default visibility, which I still need to check. label2 is a generic name, so I'll confirm it really is the second sharpness label before hiding it. A test should switch between "WIS" and another device and check that all six controls become visible and then hidden again.